Tooltips in exported chart files (for example SVG with tooltips) come out wrong. The item label, value, row and column keywords are not filled with the hovered data item's values, so the text differs from what the on-screen tooltip shows. Exported tooltips should match the screen. A null event function name should also simply mean "no link" and not be treated as a real name.

When the file export builds a primitive's tooltip, it calls LabelFormatter.replaceKeywords with chartCore.Environment and the format from TooltipLayer.GetTooltipFormat. Nothing puts that primitive's values into the environment first. The on-screen path in the control creates a TooltipLayer and calls FillSceneGraph with the primitive before it reads the text, and filling the environment probably happens there. So the export formats against whatever values were left over. I'll do the same thing in the export: build a TooltipLayer for chartControl and chartControl.chartCore, run FillSceneGraph into a scratch SceneGraph that I discard, then format. I'd rather reuse the layer than copy its keyword setup, so the two paths can't drift apart.

Separately, the link check compares eventFunctionName to "" and lets null through. I'll switch it to String.IsNullOrEmpty. A test should export a chart and check that the title for a column carries that column's value and label.